The data cache refresher, together with the cleanup module that queues refreshes, no longer matches the settings and cache-file classes it uses. It still calls Java-style getter and setter methods on the per-company filter settings, the cache-file settings and the cache request, but those classes expose plain properties. It also calls a record-list method that the records object no longer offers. As a result, the startup load, changed-file checks and refresh dispatch cannot build. I want the refresher to compile against the classes as they now are, with the same start-up and refresh behaviour as before.

Today the refresher reads and writes everything through methods. It calls setAccountsEnabled, setAccountsFolder, setPayrollEnabled and setPayrollFolder on the FilterOptions config. On each CacheFileSettings it calls getTableName, getFileName, getFileType, isPriorToInitialDataLoad, isKeepInMemory, getLoadOrder and the setLoadedThisRun/isLoadedThisRun pair. It fills DataCacheRequest by calling CacheKey2(...), Source2(...) and the like. The cleanup module does the same. The data classes are auto-properties, though. CacheFileSettings already carries tableName, dataPath, fileType and loadCompleted. So none of these calls resolve, and the settings the refresher needs have nowhere to live.

The fix that fits the rest of the code is to use properties everywhere rather than wrap them in accessor methods. The classes are plain Public Property bags and are serialised elsewhere, so helper methods would only add a second way to reach the same field. I will add accountsEnabled, accountsFolder, payrollEnabled and payrollFolder to the filter class. I will add priorToInitialDataLoad, keepInMemory and loadOrder to the cache-file class. Their defaults are False, Nothing, False, Nothing, False, False and 0. The file name maps to dataPath. The "loaded this run" flag maps onto the existing loadCompleted.

That last mapping needs care. The headers and customers check counts on loadCompleted being True only when processCacheFile ran doInitialDataLoad in this run, so that a file loaded on an earlier start does not trigger a full run. Inside this class the only assignment is the one right after a successful doInitialDataLoad. The CacheFileSettings objects are built fresh from rows, so the flag starts False. I still need to check that nothing else sets loadCompleted, for example a deserialiser or another module. If something does, headersLoaded could come out True when no load happened. The comment above that loop still names isLoadedThisRun and probably should name the property now.

Folder handling should not move. The folders are still read with the company key suffix and have the separator string appended. Paths are still folder & dataPath with no separator added. A file type other than ACCOUNTS or PAYROLL still leaves folder Nothing. In doInitialDataLoad, the request gets CacheKey2 from dataPath, Source2 from folder, a one-entry Entries2, and StartedAt2 and ExpiresAt2 from the stored timestamp. The cleanup module then reads these fields back as properties. I will also rename records.GetRecords() to records.getRecordsToAdd() in the three dispatch conditions and in their comments. I am leaving the And versus AndAlso forms exactly as they are. I need to confirm that getRecordsToAdd returns the same list that GetRecords did.

Beyond this file, ContextCleanup has to switch its getter calls over, and PayrollDataGateway is new. Any other caller of the old accessors on these classes will also break, so I will search the project for getTableName, getFileName and the rest before finishing.

A test should load config rows and check that every column lands on the right property, with dataPath taking the file-name column. It should also check that loadCacheFiles picks only the entries whose priorToInitialDataLoad and loadOrder match. loadCompleted should become True only after a successful initial load and stay False when a RecoverableException is caught. Finally, the request passed on from doInitialDataLoad should carry dataPath, the folder and the timestamp.